Today the Excel export of a page writes only the main grid. Some pages also have to show summary lines under the title, such as filters or a period, and further grids below the main one. Exports should carry these so the sheet matches what the user sees on the page.

The export parameters object today carries the main grid, a title, the ExtraHeader and ExtraFooter composite links, and optional sheets. So a page cannot ask for plain text lines under the title, and it cannot ask for a second grid view. I mean to give it two optional properties: HeaderDetails, a sequence of strings, and AdditionalViews, a sequence of GridView, which needs the Views.Grid using. I prefer plain strings and views to composite links, because the layout code can then place each line in its own row and reuse AddGrid for each extra view.

Both properties stay null by default, so existing callers behave as before. The writer must treat null as empty. The export control has to pass these values through, and a page may set its header lines just before export through an event. A test should check that the lines come after the title, that a blank row follows them, and that each extra grid is preceded by a blank row.